Several things the font manager reads or does are wrong today, and the tests do not catch them. DejaVu Sans is not listed under Vietnamese, and no font can show up as Thai. A restricted embedding licence is reported wrongly. DejaVu Sans Mono can appear among the Swiss faces. A filter that is paused partway through gives up instead of finishing once it is resumed. A font folder that holds a file which parses but cannot load needs to keep leaving that file out. The size slider of a character view with no font yet needs checking. I want tests that pin all of this down so it stays fixed.

These fixes live in other files: the code-page enum, the embedding-licence values, the pitch and family setters and the populator's pause handling. I want this test file to hold them in place. I don't trust the installed fonts to cover every case, so for most checks I build a font on purpose. TestHome.MakeFont gives me a renamed copy of a DejaVu file. I also need a way to find a table's entry in the font directory, so I am adding TableEntry. It walks the 16-byte records that start at byte 12 and returns where the given tag sits.

For the OS/2 test I take DejaVu Serif, read the table offset from its directory entry, and edit three fields. First, I set the low byte of the version to 4. The reader should treat any later version like version 1, which I check through the vendor "PfEd" and a normal weight. Second, I set fsType to 2, which has to come back as FontEmbeddingLicense.Restricted. The old enum put Restricted at 1, which was wrong. Third, I OR 1 into byte 79, the byte of ulCodePageRange1 that holds bits 16 to 23, so bit 16 is set, which is code page 874. That font should now be categorized as Thai and not as Vietnamese. The other half of the code-page fix is that bit 8, code page 1258, means Vietnamese. I check that against the real DejaVu Sans, Book row, which covers 1258. The old code tested bit 16 for Vietnamese, so both assertions fail against it.

For the family categorizer I add a negative check: DejaVu Sans Mono must not be among the Swiss faces. The Pitch setter currently writes the whole lfPitchAndFamily byte. Depending on which setter runs last, that probably drops the family bits. The existing positive check for Modern alone would not catch that mix-up.

The populator case matters most to me. IsAlive is false while a job is paused, and Run breaks out of its loop on it, so a pause acts like a stop. My test builds a FontCaseListPopulator over the four Rows with no filter. On the first UpdateProgress it pauses the job and starts a thread timer that resumes it after 300 ms. Start runs on the calling thread, so the wait loop has to keep pumping messages, or the test hangs. The finish callback must then see all 4 rows. The check on resume being null guards against pausing again on later progress reports. I unhook the handler in a finally block so other tests are not affected.

In the folder fixture I add a file whose tables parse but whose head tag is changed to something else. It should be left out every time the folder is listed, not just the first time. This file sits beside notes.ttf, which is simply not a font. Between them, the two cases cover "not a font" and "looks like a font but will not load".

The last addition calls trackBar2_Scroll on a fresh CharView before any font is set. It probably fails today when it reaches for the missing font, and it should only resize the cells. I wrap it in a using block so the control is disposed. These tests are meant to fail before the companion fixes and pass after them.